When a new site is created, its coordinates never reach the saved site file. The file always records them as undefined, even when a GPS fix or the default location exists. The site's latitude and longitude, in degrees, should be stored.

Today the result handler reads the coordinates under the keys "sLatitude" and "sLongitude". NewSite probably never puts extras under those names, since it fills PARAM_SITELAT and PARAM_SITELON. So GetDoubleExtra always falls back to Common.UNDEFINED_DOUBLE. There is a second trap. NewSite's no-fix branch puts the values as ints (37510000, 12910000), and a double lookup on an int extra also returns the default. Fixing only the key names would still lose the fallback location. I will read NewSite.PARAM_SITELAT and PARAM_SITELON, and change the fallback in NewSite to put doubles, as its other branch does.

NewSite sends microdegrees and the file keeps degrees, so I divide by 1000000 here rather than changing units at the sender. The division also applies to the UNDEFINED_DOUBLE default. I still need to check how the file writer and later readers treat a missing coordinate. A test should pin that the no-fix fallback comes back as 37.51 and 12.91 degrees, and that a real fix round-trips correctly.